Holding the grappling hook aimed makes its rope release sound pile up: instead of playing once when I start aiming, it seems to start again on every frame the aim is held, so several voices of the same sound overlap and hog the audio group. While the hook stays aimed, the rope release sound should play once and only once.

My guess is that the hook logic plays hookShotRopeRelease from a per-frame update whenever Aim is true. It should play only on the frame that aiming begins. I still need to read that path to confirm. The fix I want is to trigger the sound on the transition into aiming, tracked by a flag or by comparing with the previous aim state, rather than fencing it off by checking whether the group is already playing. That check would still let the sound restart the moment a voice ends, and it would hide the real cause. Letting go and aiming again should count as a fresh start and play the sound again. Releasing the aim without firing should not leave the guard in a state where the next aim stays silent.

The test should go through the real path. It equips the GrapplingHook01 item, whose prefab has a rope, a renderer and a rope start, on a player. It registers a sound group for the release under the name the logic uses, and that group has to hold more than one voice, or stacking could never show. It then holds the left mouse button for a few frames. It should pin down two things: Aim is true, and the group has exactly one active voice. If the sound were retriggered each frame, the count would be higher.